When the backup server rejects the upload token with a 401, the server backup upload clears the token, fetches a new one and retries. If the server keeps refusing every new token, it never stops retrying. The upload should retry once, then report failure.

Right now UploadBackupAsync handles a 401 on a token upload by clearing the token and saving the settings. EnsureBackupTokenAsync then fetches a new token, and the method calls itself again. Nothing records that a retry has already happened. If the upload address refuses every token, each rerun clears and refetches again, and it can recurse without end. The warning it logs already says it is "retrying once", but the code doesn't enforce that.

I'll add an optional tokenRetried parameter that defaults to false and pass true on the recursive call. The retry condition will also check that it is false, so a second 401 falls through to the normal failure result. I'm passing it as a parameter because a field on the service would leak between calls. Existing callers don't change. The test stands up a local endpoint that returns 401 for the first several posts. It asserts the upload fails and that exactly two posts reach it.